Tutorial and TutorialStage carry noisy code that is harder to read than it should be. It has explicit bool casts on Unity object null checks, and GetIndexOfStage has a throwaway initial value and a vague local name. This should be cleaned up without changing behaviour, so the tutorial code is easier to maintain.

In Tutorial, the check on raycastBlocker is written as an explicit (bool) cast. TutorialStage does the same with m_Animator in OpenStage and CloseStage. A Unity object already converts implicitly to bool, and that conversion also treats destroyed objects as false. So dropping the cast keeps the same semantics. It is only clutter. I prefer that form over rewriting these as "!= null", because the implicit form is what the cast already calls, and keeping it avoids any doubt about behaviour changing.

GetIndexOfStage sets num to -1 and then overwrites it right away with Stages.IndexOf(stage), so the first assignment does nothing. I declare the result directly under a descriptive name, stageIndex. The warning on -1 and the return value stay as they are, and both branches still return the same value. The method needs no restructuring. A quick check should confirm that a missing stage still returns -1 with a warning, that a present stage returns its index, and that the animator triggers still fire only when an Animator is assigned.